The document info test only checks a plain author name, so it never shows that PDF strings with parentheses and backslashes survive a save and read-back. The test run is also flaky on Mono when tests load the PDF reader at the same time. I want both covered, so that escaping bugs are caught and the suite runs reliably.

Right now the info test sets Author to "Sample" and reads it back through PdfPig. That value has no characters needing escape in a PDF literal string, so a writer that skips escaping "(", ")" and "\" would still pass. The Title does include "(2)", but it also has CJK characters, so it probably goes out in a different string form and doesn't test the ASCII literal path. I'll change Author to "Sample (1) \\", which has a balanced parenthesis pair and a trailing backslash. The trailing backslash matters most: if it isn't escaped, it eats the closing parenthesis. Subject stays set and then cleared, so the null check still holds.

Separately, Mono failed to load the PDF reader when two tests touched it at once for the first time. Working around that per test would be fragile, so I'll turn off xUnit test parallelization for the whole assembly with a CollectionBehavior attribute and add a comment giving the reason.